The endpoint that lists a user's API keys returns the keys for any user id in the route, whoever is asking. Ordinary users should only see their own keys. Administrators and anyone allowed to view API keys should still be able to list keys for other users.

Today the action reads the paging values, takes `userId` from `Parameters`, and goes straight to the query for that user's keys, newest first. Nothing compares the requested id with the caller. I can't put a blanket permission requirement on the whole action, because users listing their own keys must keep working without any special right. So the check has to be per request. The caller passes if the requested `userId` matches `OctopusPrincipal.Id`, or if `IsOctopusAdministrator()` is true, or if they are `IsAuthorizedFor(Permission.ApiKeyView)`. Otherwise the action returns `ErrorResponse.Forbidden` with a message that explains the rule.

The id comparison should ignore case, since ids in a route may differ in casing from the principal's id. That means using `StringComparison.OrdinalIgnoreCase` and adding the `System` import. The route probably always supplies `userId`, so a null value shouldn't reach this code. The check must run before the query, so a refused request never loads any keys.

Tests should cover these cases:
- A user listing their own keys with differently cased ids succeeds.
- A plain user asking for another user's keys gets a forbidden response.
- An administrator or a holder of ApiKeyView succeeds.